The main form's code has a handful of misleading or misspelled names that make the serial-receive handling hard to read. The field that tells the display routine which combo boxes to clear of "No Data" is spelled "Erace". The delegate that shows the end-of-exchange message is called DelSet2, which says nothing about what it does. There is also a leftover loop index called i5, a button field called BtnNow next to NowBtn, and misspelled "Sete" and "EDIDt" method names. I want these names to be clear and correctly spelled, with no change in behaviour.

In the receive handler, each reply case sets an integer field, CMB_Erace, to a value from 1 to 4. USRREQ and the SET reply use 1, the full encoder/decoder read uses 2, DISP?, SCLSIZE? and RESO? use 3, and EDIDREQ uses 4. Later, Disp_RcvData, run through DelSet, reads that field, calls RemoveNoData on the matching group of combo boxes, and resets the field to 0. The spelling "Erace" is wrong, and the name looks like a control name rather than an int. I am renaming it to nCmbErase, which follows the n-prefix already used by nEDIDSETcounter and nToolType and says that it is an integer. Every assignment in this file and every comparison in Disp_RcvData has to change together, or the build breaks. Nothing about the values or when they are set changes.

DelSet2 is the MethodInvoker bound to Disp_Message. When the exchange finishes, the receive handler copies its local Smsg and Icon_kind into the fields of the same name and then calls Invoke on the delegate when Icon_kind is not None. DelMessage says what the delegate does. I rename the field, its construction in the constructor, the Invoke call, and both comments that mention it. That includes the comment above the field copy, which explains why the copy is needed, and the Japanese header comment on Disp_Message. I am leaving DelSet and DelProgressBar alone. DelSet could arguably be renamed too, but I am keeping this change to the names that are actually confusing.

In the RESO? branch, the loop over EncDec_Data.sResoList uses i5 as its index. Nothing nearby uses i1 to i4, so the number has no meaning, and a plain i is clearer. The loop body is unchanged: each entry's Substring(1, 2) is compared with sRcv, the last match wins, and sReso keeps its old value if there is no match. The existing comment still describes this accurately.

The other renames are spread across other files. BtnNow becomes LightBtn because it is the button highlighted until TMR_Light ticks. It sits next to NowBtn, and the two names are easy to mix up. I change the declaration, the assignment in the phase-button handler, and the reset in TMR_Light_Tick. PJFileDataSete and MenteFileDataSete lose the extra "e". CMB_EDIDt_SelectionChangeCommitted becomes CMB_EDID_SelectionChangeCommitted, which means updating every event subscription in the designer code for the HDMI and VGA EDID combo boxes. The local DataAry in the file reader holds one line, not an array, so it becomes sLine.

The risk here is a missed reference. The event subscriptions in the designer are the most likely to be missed, because the designer may also hold them in resources. The compiler will catch any stale field or method name, so a clean build is the main check. I should also search for the old strings in case something wires a handler up by name through reflection, although probably nothing does.

For testing, I would run one read of each kind: a user read (nCmbErase 1), a full encoder/decoder read (2), a DISP?/SCLSIZE?/RESO? query (3), and an EDID read (4). Each should remove the same "No Data" entries as before and show the same success message and icon. I would also check that a phase button still turns pink and goes back to dark gray when the timer fires, and that changing an EDID combo box still runs its handler.